The level-select grid refresh carries leftover clutter. It builds a per-level star list that nothing reads, casts the result of instantiating the cell template even though it is already a GameObject, and has a cleanup helper with an awkward mixed-case name. Please tidy this up so the code reads cleanly and the grid looks and behaves exactly as it does now.

The refresh method sets up a `starsOnLevels` list and clears it inside the `GameData.Instance` check, after reading the level count and last unlocked level. Inside the loop it fills the list from `GameData.Instance.GetStarsOnLevel` for each level. Within the shown code, nothing ever reads the list. The local `stars` value is fetched right next to it and is probably what the item setup uses, so I keep that and drop the list, its `Clear` call and its `Add` call. Once the list is gone, `System.Collections.Generic` is no longer needed here. I should still check the rest of the file for other generic collections before deleting the using. The `as GameObject` after `Instantiate(LevelOneItem, ...)` does nothing, because the generic overload already returns a GameObject when the template is one. I can drop the cast without changing behaviour.

The helper `CleanUpCHilds` gets renamed to `CleanUpChilds`, both where it is declared and where it is called in the refresh. It is private, so callers outside the class are unlikely, but I'll search the project to be sure nothing refers to the old name. None of this should change output. A check only needs to confirm that the same number of cells appear with the same star counts, and that the template stays inactive.